In the configuration helper, the parameter of GetAppSettingWithFallBacks is named `filename`, but it actually holds JSON section names, and a doc comment exists only to warn about this. Give the parameter a name that says what it holds, so the warning comment can be dropped.

GetAppSettingWithFallBacks first tries an environment variable built from prefix and key. It then tries another source. Last, it passes its params array to TryGetConfigurationBuilder, which looks the key up in JSON sections. The array is named `filename`, and the summary comment admits the name is misleading. Renaming the parameter to `sectionNames` makes the signature explain itself, so the comment no longer has a reason to exist and I can remove it. I prefer that to rewording the comment, since a comment that apologises for a name is a reason to fix the name.

The method is private and the rename keeps its position and `params` form, so positional callers inside the class compile unchanged. Any caller passing the argument by name as `filename:` would break, so I still need to search the class for one. Behaviour does not change, so the existing tests should keep passing without new ones.